Sorting production nodes by CompareTo in the data access layer behaves inconsistently. Two nodes of different non-root types each claim to be greater than the other, and a node with a null Name silently compares equal to everything. Sorted lists come out unstable or in arbitrary order. Comparison should give a consistent, total ordering.

Today CompareTo in the production data object matches types first. When they are equal it compares Name.Value with the instance CompareTo and then falls back to ID. When they differ, a DCRoot node comes first and every other mismatch returns 1. So for two different non-root types A and B, A > B and B > A both hold, which breaks the contract sorting relies on. Also, a null Name.Value on this node throws, and the catch turns that into 0, so the node looks equal to anything.

I'm replacing the name comparison with the static string.Compare, which handles nulls and puts a null before a set value. For mismatched types, if other is DCRoot I keep returning 1, and otherwise I order by Type.Value.CompareTo. I'm not simply swapping the constant, because any fixed value stays asymmetric. The doc comment needs updating to match. Tests should check that CompareTo is antisymmetric for differing non-root types, that DCRoot still sorts first in both directions, and that a null Name sorts before a set Name without falling into the catch.